The generated report has three problems. When a document has a DMV answer but no override alerts, the DMV section never appears. Alert lists that should spill onto a second page sometimes stay on page one and run past the bottom. Image plots are laid out in the wrong rows. Each should render correctly: the DMV section whenever a DMV answer exists, alerts paged by their real height, and images in every row.

The attention/DMV block runs only when `OVERRIDE_ATTENTIONS` has entries. When `EnterpriseInfo.DMVModels` is set but there are no alerts, the block is skipped. The DMV output probably lives inside that block, so I also enter it when `DMVModels` is non-null. That alone would leave stale DMV data printing on later documents. So `ResetAllResults` has to null `DMVModels` when results are cleared. The overflow test charges one `defaultLineHeight` per alert. The comment right beside it says each alert takes two rows, and the split below it halves the free space on that basis. So the test underestimates height, and it has to use `Count * 2 * defaultLineHeight` to agree with the split. When `next` is already past the limit, the existing behaviour stays as it is: mid goes negative and everything moves to page two.

The image loop builds `curr` with `++r_center` inside the `Where` lambda. Because of that, the counter moves once per element the query tests, and again each time the deferred query is enumerated. Rows get skipped, and the row index drifts away from the intended next row. I increment `r_center` once before building the query. Tests should cover four cases: DMV present with zero alerts renders its page; a reset clears it; alert counts near the boundary page correctly; and a multi-row plot grid draws every row.